The NAIT-only EID scan results are named differently on each screen. One removal screen reports UndoneSelected/UndoneToggled/AlreadySelected/Toggled, and another view model reports AlreadyOnToDeselect/Selected/Deselected. The removal animal view model also uses an inconsistently cased scope value. The scan outcomes need one shared, clear vocabulary for checked and unchecked, first scan and repeat scan, so that every screen reports and handles them the same way.

When an EID is scanned, NaitOnlyRemovalAnimalViewModel compares it with LastEidScanned. A repeat of the same EID undoes the previous scan and clears LastEidScanned, and the result is UndoneSelected or UndoneToggled depending on match.Selected. A new EID gives AlreadySelected or Toggled. These names don't say what the user sees, and another view model has its own labels for the same four outcomes. I'm settling on Checked/Unchecked for a first scan and DuplicateChecked/DuplicateUnchecked for a repeat, all keyed off Selected. The LastEidScanned logic stays as it is, so only the result changes, not the toggling behaviour. FilterUnassignedEids also needs AssignEidScope.EID renamed to Eid.

Other code probably still uses the old enum members, for example a switch in the view that picks messages or sounds. I need to search for each old name before deleting it. A test should scan an EID twice and check that the result is DuplicateChecked or DuplicateUnchecked and that LastEidScanned becomes null. It should also scan a different EID and check for Checked or Unchecked. Finally, it should confirm FilterUnassignedEids still sorts by EID when the scope is Eid.